Two things go wrong with video-unlocked items. A UI button unlocked by watching a video through its lock overlay comes back locked the next time the game starts, because only unlocks made through the button itself are remembered. Also, a dress unlocked by a video gives no visual sign that it is now available, although it should gently pulse in scale. Both unlock paths should persist across restarts, and unlocked dresses should animate. A skipped Unity ad or an unwatched Vungle ad must still unlock nothing.

Right now `UI_Button_WatchVideoHandler.hasVideoWatched` checks the PlayerPrefs flag only under the button's own name, which is where the button's own `VideoWatched` writes it. The lock overlay is a child object with a `WatchVideoCaller`, and according to the comment I am adding, its `VideoWatched` stores the flag under the overlay's name, not the button's. So an unlock done through the overlay works during that session but is never found on the next start. Separately, `iTweenScaleHelper` is an empty class. `WatchVideoHandler` switches it on after an unlock, but switching it on does nothing.

For persistence, one option is to make the overlay write its flag under the parent's name. I would rather have `hasVideoWatched` accept either key: the button's own name, or the name of its first child. Players who already unlocked something through an overlay probably have the flag stored under the child's name, and reading both keeps those unlocks valid without touching the overlay. The catch is that `transform.GetChild(0)` throws if the button has no children. So this handler now requires the overlay to be its first child, and I will say so in the comment. Any prefab that uses the handler without a child needs a look.

For the animation, I am giving `iTweenScaleHelper` inspector fields for scale (default 1.1 on each axis), time (1) and loop type (ping-pong), and calling `iTween.ScaleTo` from `Start`. Using `Start` rather than `OnEnable` means the tween begins once, the first time the component is enabled, which matches "switched on once unlocked." The dress in the test fixture gets the helper disabled, just as a scene would set it up.

The button persistence test should run four starts: unlock through the handler, restart and check it is still enabled, then do the same through the overlay on a differently named button ("hat"). Before any unlock, the button's enabled state should equal `start % 2 == 1`. After each step the button should be enabled and the overlay destroyed. Checking `overlay == null` fits better than looking the object up by name, since the overlay's name now depends on the button's. The locked-dress test should assert an x scale of exactly 1 before unlocking and an x scale above 1 after the video unlocks it, which proves the helper only starts after the unlock.

I also want a test that protects the reward conditions while I am in this code. Set the Unity result to Skipped and call the overlay's helper. Then turn off Unity ads, mark Vungle as not watched, and call it again. Both "shown" log lines must appear, the "hat video" pref must remain 0, and `InitializeVungle.rewardedAd` must stay false. That way the new key lookup cannot hide a path that grants a reward without a completed video.